Several data-layer methods use local variable names that misdescribe what they hold. Examples are durationItems for a list of employee profile schedules, p and x for the mapped DTOs, viewRepo, newEmployee and query. Readers are misled about the data, so the names should say what each value actually is, with behaviour left unchanged.

This method takes idEmployeesList and calls GetEmployeeProfileSchedulesListDtoBatch on chunks of 100 ids. It gathers the results into a list of EmployeeProfileSchedulesDto named durationItems. That name has nothing to do with profile schedules and is probably left over from another method. I'll rename it to profileSchedules. The early empty return, the chunk size, and the Skip/Take loop stay as they are. The variable is local, so nothing outside the method changes.

The same kind of cleanup belongs in the sibling data-layer code: p and x become ssElement and schedule in the multi-map callback, viewRepo becomes accountRepository, newEmployee becomes lastMessageSender, and query becomes employeeFilter, since it holds only a WHERE fragment. These are pure renames, so the SQL and the object order in the mappings do not change. No new test is needed. The existing tests around batching and the empty-list case should still pass without edits.